Across the print export module, every log call is written as PrintLogExtension.Print(Log.Helper), a static call wrapped around the logger. This makes warnings, traces and errors harder to read and out of step with how extension methods are normally used. The print-category logging calls should read naturally off the logger and keep their messages, levels and arguments unchanged.

In this printer-settings model, the catch blocks for reading the default printer, listing printers, reading a printer's capabilities and reading the imageable area all log a warning through PrintLogExtension.Print(Log.Helper).Warn(...). Print is probably an extension method on the logger type, which means Log.Helper.Print() is an equivalent call. If it is a plain static method, though, that form will not compile, so I still need to check the declaration and add `this` to its parameter if it is missing. The same pattern appears in the document writer, the print service, the folder-creation code, the plugin factory and the control view model, so I am changing them all together to keep the style consistent.

I am rewriting only the call form. Each message, log level and argument stays as it is, including the printer.FullName and selectedPrinter.FullName arguments and the fallback to new PrintTicket() after a capabilities failure. Some existing messages look odd, such as "%s" in one trace and a "{0}" with no argument, but I am leaving their text alone here. No new test is needed. A build is enough to confirm that the extension resolves, and it would help to check that the print logger still receives these warnings with the same exceptions attached.